In CarListScreen, the loop that picks the starting car for a class names its loop variable `player` even though it iterates over the profile's cars. A one-use temporary also holds the preset id. Both make the code harder to read. Clean them up without changing behavior.

When a class is requested on start, CarListScreen walks Settings.Instance.profile.Cars and takes the Model of the first car whose InfoCarData.CarClassByName matches selectClassOnStart, then breaks. The loop variable is called `player`, but each element is a NetworkModel.Car, so the name misleads anyone reading it. I'll rename it to `car`. Further down, `presetId` is copied from currentCar.presetId only to be passed straight into carShower.SetCarName. I'll pass currentCar.presetId directly and drop the local.

This is the same naming cleanup going on in ShopMenu, GetRaceTypeCarScreen and SupportRequest, so I'm keeping it to renames and inlining with no change in logic. The null checks on carShower and currentCar stay as they are, and so does the break after the first match. Existing behavior should hold: selecting a class still picks the first owned car of that class. Each edit is a pure rename or an inlined expression, so a successful compile plus one manual check of class selection should be enough.